The single-instance UI test in the CloseTheDoor tests can leave a stray CloseTheDoor process running. The second instance it launches is never cleaned up, so a failed assertion or timeout can leave a visible app window behind. That window can then disturb later tests that count windows. Every process the test starts should be shut down when it ends.

The test launches up to three instances through fStart. pFirst and pThird are declared outside the try block, and the finally block kills each of them if it is non-null and has not exited. pSecond is declared as a local inside the try, so the finally cannot reach it. Most of the time the second instance probably exits on its own after the dialog is handled. The loop only polls up to 40 times while pSecond has not exited, though. If an Assert fails, or the dialog never shows up, the process can outlive the test. Later window counts in other tests would then pick up its window.

I'll hoist pSecond next to the other two, initialised to null, and assign it inside the try. Then I'll add it to the array the finally iterates over. The existing null check covers the case where the initial wait throws before pSecond is ever started. The existing HasExited check covers the normal path where it has already quit. Nothing else needs to change.